The settings-file class is hard to read and maintain at its call sites. One cryptic name covers writing a value, reading a value with a default, and fetching the whole serialized text, and two other short names stand for saving and closing. In the profit overview form's plugin launch, it is hard to tell whether a line stores a setting or reads one. Maintainers want these operations to have descriptive names throughout the code, with behaviour left exactly as it is: the same keys, the same values and the same text passed to the plugin.

The launch routine in ProfitOverviewForm builds a ConfigFile from an empty string. It then stores the current view, the zobrazenePrehledy value, the TOPPrehledPocetPrikaz count and the combo selector index. Depending on GetCurrentView and, for the details view, the ComboViewIndex, it also stores the layout of gridSummary, gridDocuments, gridItems or gridTop. After that it calls cea(), hands the parameterless sq() result to a new PluginHost together with session.ccu(), calls sr(), and runs the plugin. Every store is an sq overload taking section, key, value and a false flag.

The trouble is that sq means three different things, told apart only by its arguments. The four-argument form writes, the three-argument form with a default reads, and the bare call returns the text. cea and sr give no hint that they save and close. The method compiles and works, but a reader has to know the overload set by heart to follow it.

I'll give the operations names that say what they do: Write for the storing overloads, Read for the lookups with a default, GetText for the parameterless text accessor, Save in place of cea, and Close in place of sr. Another option would be to leave the class alone and add comments at each call site, as FilteredGridModel already partly does. That doesn't scale, and comments drift out of date, while names are checked by the compiler. Renaming means every caller has to move together. FilteredGridModel's LoadSettings and SaveSettings and AgendaSyncer's table loading use the same overloads, and other callers probably exist and still need a look. Some other accessors that are written as method calls, such as CurrentApp, IsLicensed, Money and AgendaPathText, are being turned into properties in the same sweep, so their callers need updating too.

The edge cases are all about keeping overload resolution the same. Write has to keep separate int and string versions, because the form passes casted enums and an int index as well as the strings returned by the bdf helper. If only a string overload existed, the int calls would fail to compile instead of quietly changing their stored format, which is the safer way to fail. Read likewise needs its int and string defaults so the enum casts in other callers still resolve. The order also has to stay as it is: all writes, then Save, then GetText, then Close. The text must be taken after saving and before the object is closed. Section and key arguments stay the same Str and StringTable lookups, so the stored layout does not change.

This method needs no logic change. The switch over views and combo indices, the false flag on each write, and restoring Cursor to Default at the end all stay as they are. The only work here is using the new names at each call.

A test should check that the text passed to PluginHost is the same as before for each view kind and each combo index. It should also check that FilteredGridModel settings saved with Write come back the same through Read, including the returned settings key taken from GetText after Save.